Four payroll problems in this code need fixing. Reading the stored payroll log builds a new serializer on every call, and each one generates an assembly of its own that is never released. Cumulation for a pay month from an earlier year, such as December 2023 read in a 2024 run, uses the run's year, so the wrong rows come back. An employee's suspended span takes the assignment's dates instead of the overlapping status row's, so benefits are prorated over the wrong days. A benefit's minimum limit is never applied, so the base stays below the minimum.

Reading the payroll log decodes the base64 text and then assigns a fresh XmlSerializer for PayrollLog into ReflectionUtil.CacheXmlSerializer on every call, built with WageType as an extra known type. A serializer built through that constructor is not reused by the framework, so each call generates and loads another assembly. The cache entry exists, but overwriting it on every read defeats its purpose. The fix is to build the serializer only when the dictionary has no PayrollLog entry and to reuse it afterwards, as the run already does. I keep the same constructor arguments so derived wage entries still deserialize. Because a warm cache never rebuilds, a test can read the log twice and assert that the cached instance is the same object.

In GetHistCummPayrollPeriod, both the pay-period year and the run-period year come from periodRun's first four characters. The pay-period month comes from period, so a December 2023 pay period read for a 2024 run asks for month 12 of 2024 and finds nothing or the wrong rows. The pay period's year should come from period.Substring(0, 4), while RunPeriodYear keeps year_RunPeriod. Both arguments are "yyyyMM" text, so the substring bounds are the same as for the month. A test should read 202312 with run period 202402 and get that cumulation back.

For the suspended span, the query joins the employee's assignments with PCMEPEMPSTAT rows whose StartDate is on or before endPeriod and whose EndDate is on or after startPeriod. It orders by assignment StartDate and takes the first match, but the projection reads StartDate and EndDate from the assignment side. The filter exists to find the overlapping status row, so the projection should read from the status side (y). I leave the ordering on the assignment's StartDate alone, because the comment describes that choice. An employee whose status row begins on 22 January should then be paid for the days before that row, which a test can pin with a prorated amount.

The min/max step calls CekAmountMinMax with "MaxValue" for the maximum and "MinType" for the minimum. The first argument probably names the DataBenefit column holding the limit amount, so the minimum call reads the type column as a value. That is why a base below the minimum stays where it is. It should pass "MinValue", mirroring the maximum call, which keeps the maximum-then-minimum order: when the limits conflict, the minimum still wins. I should check CekAmountMinMax to confirm how it uses that name. A test with a base of 4,000,000 and a minimum of 5,000,000 should see the percentage lines computed on 5,000,000.

These four fixes are independent, so none changes another's behaviour. Other run code in the same area also changes: an exception while reading the run's employees now stops the run with message 000005, and a failed employee's reason goes into the log and status rows. That work sits outside this file's hunks, but the tests exercise it alongside these fixes.

The tests should also keep the existing GetXML expectations: the January log still decodes with its children, and a month with no log still returns null. They need fixture employees whose data covers each case, namely a status row starting mid-month, a benefit with a minimum above the base, and a cumulation stored for a prior-year pay month.